The inventory detail form is hard to maintain because its editors and handlers carry generic names such as textEdit2, pictureEdit3, gridView1 and simpleButton1. Nobody can tell from the constructor which box holds a discount, a price or a quantity, or what an icon opens. The same cleanup is under way on the credit note, wizard and PO forms. The wiring should read by purpose and keep every editor connected to the same behaviour. Each form instance must still own its own activity log and attachment controls, and the image-location checkbox should react whenever its checked state changes.

Today the constructor of fInventoryDetail hooks Load, FormClosing and ClientSizeChanged. It then attaches a long run of handlers to generically named editors. There are seven textEdit KeyUp handlers for the upper group, ten more for a second group, pictureEdit1, pictureEdit3 and pictureEdit4 clicks, gridView1.RowCellStyle, two repositoryItemHyperLinkEdit clicks, simpleButton1, and checkBox1.Click. Each handler takes its name from its control, so the names say nothing about the business meaning. The fields activityLog and attachment are created by field initializers. That gives each form instance its own controls before InitializeComponent runs.

I rename to purpose-based names that match the designer. The first group becomes txtDiscount1 through txtDiscount5, txtQty and txtOrderPoint. The pricing group becomes txtUnitPrice, txtCost, txtMarkupPercent and txtPrice1 through txtPrice5. The icons become btnBrowseImage, btnSetting and btnAdditionalInfo, and simpleButton1 becomes btnQuickCode. The grid view becomes grvPO, and the two hyperlinks become btnOpenInvoice and btnOpenPO. The log and attachment fields become ucLog and uAttachment. They keep their field initializers, so the one-per-instance behaviour the summary comment describes does not change. The untouched lines stay as they are: cboCategory, cboUOM and rdbInventoryType keep their names and handlers. The value24, value25 and value26 fields also keep their names.

Some of the new handler names do not literally match their events. The pricing KeyUp events go to methods named txtUnitPrice_Leave, txtCost_Leave and so on. The grvPO RowCellStyle goes to grvInvoice_RowCellStyle, and the hyperlink clicks go to methods ending in _ItemClick. I could invent fresh names that follow control_event exactly. I still choose names that line up with the handler methods as they exist elsewhere in the project, which keeps this form consistent with its siblings. A handler ending in _Leave still has to have the KeyEventHandler signature, and the compiler will hold me to that. The credit note form takes the same route: pictureEdit1 wires to btnCustomerRef_Click and gridView1.Layout to FormLayoutSave_Click. So mismatched suffixes are an accepted pattern here, not something I need to fix now.

One wiring change is in behaviour, not just naming. The image-location checkbox moves from Click to CheckedChanged. CheckedChanged also fires when the box is toggled from the keyboard and when Checked is set in code, for example while Load fills the form from a record. I need to check that chkImageLocation_CheckedChanged does not do harmful work when it fires during loading. If it does, it needs a guard. The additional-info icon now calls ShowAdditionalInfo, which must accept (object, EventArgs).

Beyond the constructor, the designer file has to declare every new control name. Every method body that used activityLog, attachment or the old editor names has to be updated, because a stale reference will fail to compile. There is a risk the compiler cannot catch. If two editors trade places, for example textEdit2 and textEdit1 becoming the first two discount boxes, a handler could end up on the wrong box and still compile. I need to compare each rename against the designer layout by hand.

For checks, the project must build first. After that, a test or manual pass should type into each discount, quantity, order-point and price box and confirm that the right recalculation fires for that box. It should click each icon, the quick-code button and both grid hyperlinks, confirm the PO grid row styling still appears, and toggle the image-location box both by mouse and by keyboard. Opening two inventory detail forms at once should show separate activity log and attachment controls in each.